Command codes are written as bare numbers at every call site, such as 100005u for sending an SMS and 64 for setting a single parameter. This makes the code hard to read and easy to break. Each place should refer to the command by a meaningful name, and behaviour must stay exactly as it is.

In this window, the send handler queues its packet through ParancsRepository.InsertParancs with the literal 100005u. The message builder appends value bytes only when _selectedCommand.Kod equals 64. Nothing near either number says which command it is. The same pattern appears across other forms: 68u for the full settings upload, 100010/100012 for the relay, 100014/100016 for the output, and 100084 for alert acknowledgement. The relay and output forms also repeat the same literal as a Command.DictParancs key, and that key must match the inserted code. I want named members on Command, such as SMS_KULDES and SET_SETTING, so each site reads as intent and a mismatch becomes unlikely.

The values must stay identical to today's literals. Otherwise a different command gets stored, or the Kod comparison quietly stops appending value bytes. I also need to check how Command exposes them. In one form the new names are cast with (uint), which suggests they may be an enum there. Here they go straight into InsertParancs and into a comparison with Kod, so they probably need to be typed constants compatible with uint. A test should confirm that each name equals its old number and still exists in DictParancs.